The comment on the Mono workaround in the grid's column-scrolling code misdescribes what Mono does and why the current cell is moved twice. Anyone maintaining this needs an accurate account of the workaround, so the comment should be rewritten to explain it correctly.

When `force` is set or the column is outside the shown range, the code sets `Grid.FirstDisplayedScrollingColumnIndex`. Under Mono that index is only stored, so the code then works through the current cell and the `HScrollBar` it finds in `Grid.Controls`. The comment says the grid scrolls to its current cell with "one left of the shown columns becoming the first". That is not the real behaviour. Mono scrolls only as far as needed to show the current cell, and a column reached from the right ends up last. That is why the current cell goes to the last column first. The grid scrolls to its end, and the bar, which Mono leaves past its end, is put back into range. Moving the current cell to `column` then scrolls back until `column` stands first, and the current cell is cleared afterwards.

I am only rewriting the comment so each step states its effect; the code's behaviour stays the same. The related comment about a group's first child with no parent also gets a clarification. A check that, under Mono, the target column ends up first and the bar stays in range still seems worth having.